The per-zone "Default Zone Offset" values that the instrument view shows come from the wrong registers. The atmosphere offset and the temperature offset for the selected zone both read slots that belong to a different register than the zone's own offset. Operators end up seeing, and possibly editing, numbers that do not match what the controller actually applies to that zone. Both displayed values should read the zone's correct register.

Today the zone block builds its DataPairs from fixed bases plus the selected zone index `sel`. The atmosphere offset reads `p_off + 302 + sel`, and the temperature offset reads `p_off + 298 + sel`. The atmosphere offset sits under an `spp == Recipe.SPP2Type.SPP2_8100` check, but both branches are already identical, so the SPP2 type changes nothing here. The bases are wrong. The atmosphere offsets start at 301 and the temperature offsets at 296. With the current bases, each zone reads a neighbouring or unrelated word, and the address stored in the DataPair is wrong too. That matters because edits probably write back to that address.

The fix is to correct the bases in both branches to 301 and 296. I am keeping the branch structure, since it may be meant to diverge for 8100 later. Collapsing it is a separate decision. Nearby reads, the temp instrument and zone number at `257 + 3 * sel`, are not part of this fix, and I'm not changing them. Any editing path that computes these same register offsets separately still needs a look, so that display and edit agree. A test should pin down that for `sel` 0 and for the highest zone, the DataPair address and value come from 301+sel and 296+sel. It should check this for both SPP2 types, and check that the atmosphere value is still formatted with two decimals while the temperature value stays raw.